When every property is deleted from the lookup table in the authoring dialog, the dialog fails instead of staying usable. Deleting the last property should leave an empty grid, and pressing OK should then report the usual "no lookup parameter" message rather than erroring out.

The method that refills mGrid remembers the selected row indexes, clears the rows, and then adds one grid row for each DataRowView in mView. Once the user deletes the last property, the grid has no columns, but the view can still hold rows. A DataGridView refuses to add rows when it has no columns, so the refresh throws. I could guard each property deletion instead, but the refresh is the one place every path goes through. So right after Rows.Clear I return early when mGrid.Columns.Count is below 1. The grid then stays empty until a property exists again.

The column-width restore has a related weak spot. With no columns, the saved width string is probably empty. Split(',') on an empty string yields a single empty entry, and parsing that entry would probably fail. Splitting with RemoveEmptyEntries turns that case into a zero-length array, and the existing i < widths.Length check then skips every column. The test should delete properties until none remain and then check that Ok returns the NoLookupParameter text.